Every time the operator opens the COM port drop-down, the list is rebuilt and the selection jumps back to the first port. Whatever port they picked earlier is silently replaced. This makes it easy to program a module on the wrong port. Opening the list should refresh the ports but keep the chosen port selected while it is still present.

Right now `RefreshCOM` runs on every `DropDown` of `comboBox_COM`. It blanks the text, clears `Items`, refills them from `SerialPort.GetPortNames()`, and then sets `SelectedIndex = 0` whenever any ports exist. So the operator's earlier choice is lost every time the list is opened. The refresh itself is wanted, because it makes ports plugged in after start appear. I'll keep the rebuild and only fix the reselection.

Before clearing, I take `SelectedItem as string`. After refilling, I select that port's index in `portNames`, falling back to 0 through `Math.Max` when `IndexOf` returns -1. That covers three cases: the port was unplugged, nothing was chosen yet (`null`), and the first call from the constructor. Matching by name is better than keeping the old index, because the list order can shift as ports come and go. The empty-list branch still sets `SelectedItem` to null. Both the constructor comment and the comment in `RefreshCOM` need rewording. A test should open the list, pick the last of several ports, open it again, and assert that the same item is still selected.